The vehicle upkeep cost control, like several other controls, carries field declarations in its main code file that look redundant: a main-view reference and a handful of layout, tab, grid-view and column fields. The class should declare each member once, in one place, so it builds cleanly and is easier to maintain.

At the top of the partial class ucKosztyUtrzymaniaPojazdow, next to the grid event handlers, sit these fields: the IOknoGlowneView field dane, two TableLayoutPanels for the summary and payment filter buttons, inneKosztyXtraTabPage, gridViewPlatnosci, kwotaPlatnoscGridColumn and tableLayoutPanelPlatnosci. The control fields are probably also declared in the designer part of the same partial class, which would be a duplicate-member error. If not, they are leftovers the code no longer uses. The same cleanup is under way in other controls, such as the unused data fields and properties in the property management control, so this fits that pattern. Deleting the declarations is better than renaming them or tagging them with pragmas, because the designer part owns the controls.

Before deleting, I still need to check two things. First, that every control field has a matching declaration and initialization in the designer file. Second, that nothing in the class reads or writes dane, including any DataSource setter, or that it is declared elsewhere. Otherwise removing it breaks the build. For testing, the project should compile, and the control should still open with its payments grid, amount column and other-costs tab working as before.